The EAC run handling in this file no longer builds: the two ribbon lookups still reach `GetEACRibbonInfo` through a doubled `EACFormFactory.EACFormFactory` path. The factory is now the class `EACFormFactory` directly under `Belnelia.EnergyAnalysis.UserInterface`. Both lookups need to resolve against that location so the tree nodes can still show their running and finished colours.

Right now the code looks up the `EACTreeNodeRibbonInfo` for an EAC node in two places. When a run starts and `keys.Length > 1`, it looks up `keys[0]` and sets the status to `EACTreeNodeRibbonStatus.Running`. When a run finishes normally, it looks up `projectName`. Both calls go through `Belnelia.EnergyAnalysis.UserInterface.EACFormFactory.EACFormFactory`, a namespace-plus-class path that the related changes elsewhere flatten into a single class. So the fix is to drop the extra segment and call `Belnelia.EnergyAnalysis.UserInterface.EACFormFactory.GetEACRibbonInfo` directly.

I'm also adding a `using static` for that class so its static members can be used unqualified later. I keep the two existing calls fully qualified, though, so there's no doubt which `GetEACRibbonInfo` they bind to. The lookup can return null when no node matches the name, and both call sites already guard against that, so that behaviour stays as it is. Any other callers that still use the old doubled path probably need the same correction and are worth a search.

A check should confirm three things:
- the project builds;
- starting a run with a multi-part key marks the matching node as Running;
- finishing a run with an unknown project name changes nothing.